The request-ID lookup on HTTP responses reads and writes the request's property bag under a hard-coded "JSRequestID" string. The other property keys in this code have the same problem. If one spelling drifts from another, the cached ID silently stops being found. Every property key should be defined once, in one place, so readers and writers always agree.

Today the request-ID helper first checks msg.RequestMessage.Properties for "JSRequestID" and returns it if present. If it is missing, it parses the Pragma values for a "requestid=" pair and caches the value under that same literal. If nothing matches, it caches UnknownRequestID. The key appears three times as a raw string, and a typo in any one of them would break the caching without any error. The request-parameter and client-settings extensions have the same pattern with "JSAPIRequestParameters" and "JSAPISettings". I'm moving all three keys into named constants on ClientSettings so every site references one definition.

Behaviour has to stay identical. The constant for the request ID must keep the value "JSRequestID", or IDs already cached on in-flight requests, or set by other code, would be missed. That other code probably needs a look for leftover literals. A test should confirm that the first call caches the parsed ID, that a second call returns it without header parsing, and that the unknown fallback is stored under the same key.